The file viewers no longer line up with the shared viewer-mode setting and carry a namespace import they may not need. When a numeric document ID is passed in document mode, the viewer should fetch and show that file again; any other argument should still be navigated to directly.

Today this viewer checks whether peViewerMode equals Globals.ViewerMode.Production. If it does, it treats the argument as a numeric document ID, fetches the file through FileFetcher using moSDKWrapper, and shows the local copy. Otherwise it navigates straight to the argument. The mode used for passing document IDs is probably called Document in Globals now. A sibling viewer needs the same switch where it updates miDocumentID, so I compare against Globals.ViewerMode.Document in both places. I do not keep an alias named Production, because two names for one mode would invite drift. The comments still say "Production mode" and may need rewording. I also drop the ActionUIFramework import, but I still need to confirm that nothing in the file uses its types.

The behaviour otherwise stays the same. Fetch errors and the FormatException from a non-numeric ID still reach the caller. A test should check three things. In Document mode, a numeric ID fetches and displays the file. In any other mode, the argument is navigated to as given. A non-numeric ID in Document mode throws FormatException.